The engine host our tests run on does not really simulate physics. Rigidbodies keep whatever velocity a controller gives them, but nothing falls, nothing lands on a collider, and nothing piles up. So the avatar tests can only check velocities a frame or two after input, and never show that walking covers ground, that a jump comes back down onto the floor, or that dropped boxes stack. We want bodies to move under gravity and collide with the scene's colliders, and the tests to check where things actually end up, not just the speed they were given.

Today the first-person test turns the avatar with Mouse X, holds Vertical for three frames, and asserts a 90 degree yaw, a body velocity pointing along Vector3.right, and a speed of at least 7.99. It then presses GamepadX and expects velocity.y to be exactly 30 two frames later. The fly test expects the body's velocity to equal look times 3. Those checks only hold while nothing else acts on the body. Once gravity, contacts and friction act on it, the velocity at a given frame stops being a clean number, and the jump's vertical speed is already being eaten by gravity.

So I will assert outcomes over time rather than instantaneous velocity. For walking, I record the start position, hold forward for 60 frames, release it and run 30 more, then check that the displacement points along Vector3.right, is longer than 5, and that the controller reports being grounded. For the jump, after 30 frames it should be airborne and more than 1 above the start. Then I step frame by frame, capped at 1000 frames so a broken landing fails instead of hanging, add 5 settling frames, and require it to be grounded again at the start height to 3 decimals. The fly test gets the same treatment: 30 frames, displacement along the look direction and longer than 1, with gravity still off.

This depends on a floor under the workshop avatar. I need to check the workshop scene for one, since landing at start.y assumes the avatar begins standing on it. The other suites also need adjusting. The door, lift, conveyor and box-dropper tests each need a ground slab. The machine body has to become kinematic so it doesn't drop away. Prefab avatars should start kinematic with gravity off, so only the user's own first-person body simulates. The thrown box's check should compare only the horizontal part of its velocity. FreeMove parenting probably needs one frame before it shows.

The tests should pin down the direction and rough size of the travel, the grounded state before and during the jump, and an exact return to the floor height. They should avoid tuned velocities, which the physics step would keep changing.